The main window's UI tests cover almost nothing. They open the sample database and check that some folder path ends in "2024", and they check the startup state after the evaluation dialog closes. That's all. Nothing exercises the open dialog's options, cancelling it, scanning folders for Notes databases, browsing a folder and previewing a message, checking a folder in the tree, running Start and extracting attachments, the activation dialog, the About box, or File > Exit. Regressions in any of these everyday paths go unnoticed. I want each of them driven through the real window and asserted, so breakage shows up in the test run.

Today the test class has one helper, OpenSample, which does everything at once. It creates the window, closes the evaluation dialog, fills the BrowseLoadDialog with the sample database and clicks OK. The startup test repeats the first half of that inline. The folder test walks the tree with a local recursive function and prints every path to the console. It asserts only a single root node and some path ending in "2024". There is no way to open the sample with different dialog choices, and no reusable way to find a node or wait for a folder's rows.

I'll split the helper. Start covers only the window and the evaluation dialog. OpenSample builds on it and takes two parameters: whether to create default folders, and an optional Domino server. It sets chkCreateDefaultFolders, chkDominoServer and txtDominoServer before clicking OK. That lets one test open the sample twice with opposite choices. I'll compare "Internal contacts" being absent then present, DominoServer, and EDBTempPath ending in "galnoRo\". I could instead add separate per-option helpers, but one parameterised opener keeps the dialog driving in one place. The tree walk becomes a lazy All enumerator plus Node, which matches on FullPath suffix. Browse sets SelectedNode the way a click does, then waits until no ProgressWindow is open before handing back ovlMail. Waiting on the progress form rather than on a row count also works for folders that turn out empty.

New tests follow from the user paths. Cancel in the open dialog must leave the tree empty. For scanning, I'll build a temp folder holding a copy of the sample as anna.nsf next to a readme.txt, plus an empty archive subfolder. I'll call PopulateTreeView2 directly so no folder picker is involved. The mail node should have two children: the archive folder and the database, and not the text file. The database child should carry image index 14. Browsing "(Sent)" should list the one message "Meeting notes Nordlicht". Selecting it should fill the title, the group text with "Anna Berg", and the attachment list with notes.txt, which must exist under the temp path. Unchecking Projects should clear Projects\2024, and checking it again should set it. For tbStart I'll wait until the AlertForm has both appeared and closed. Then the row should report "ATT" and its extracted attachment file should exist.

Some of this needs changes elsewhere. File > Exit ends the harness's message loop, so the UI thread has to go back into Application.Run in a loop, or every later test hangs. The About form's type is internal, so WhenShown needs an overload keyed on the type name, and the generic one can delegate to it. The About click handler should hand the product, licence and status text to the dialog before showing it. The extraction path is built by joining the numbered temp folder and the file name with a literal backslash; Path.Combine is the cleaner way to form it, so I'll switch to it in that place. The File.Exists check on the extracted attachment then tests the path as Path.Combine forms it.

For activation I'll only pin the visible outcome. Entering an arbitrary key and pressing activate produces exactly one message box, caught through the harness, and the status label still reads "#550". The startup test should also assert that mMtNGRX6ns is enabled alongside zrANvS8gn6.

Edge cases: the scan test uses a random temp directory so parallel or repeated runs don't collide. The Start test reads the row through RowObject as a MailLinkList, because after Start the list holds that type rather than clsMessageHeader. The Exit test waits for the window to become invisible instead of asserting right away, since closing goes through the message loop.